The knowledge map compiler writes concept files in the wrong place and overwrites some of them. A source file that sits outside the configured source root gets a concept written outside the bundle folder. Two sources that differ only in extension, such as a.doc and a.wpd, end up as one concept because the later one overwrites the earlier. A source that maps to index.md or log.md clobbers those bundle files. Index links also break when a path contains spaces or other special characters. Every source should land inside the bundle as its own file, and every index link should resolve.

Right now the compiler takes `Path.GetRelativePath(sourceRootPath, input.SourcePath)` as is. It passes the result through `ToConceptRelativePath` and then joins it with the bundle root. If the source lies outside the root, that relative path starts with "..", or on some platforms it comes back rooted, so the concept escapes the bundle. I fix this in `GetRelativePathSafe` and keep it away from the call site. When the result is rooted, or any segment split on '/' or '\\' is "..", I return just `Path.GetFileName(fullPath)`. That puts the concept at the bundle root. The catch branch already exists for failures, so this matches the fallback it probably uses. I check each segment and not just the prefix, so a path like "a/../../b" is caught too.

The collision has a different cause. `ToConceptRelativePath` swaps the extension for .md, so different inputs can map to the same path. Nothing tracks what has already been written. I keep a set per compile run that compares case-insensitively, because the bundle may sit on a case-insensitive filesystem. I seed it with "index.md" and "log.md" so no source can take those names. A small helper tries the candidate first. If it is taken, it strips the trailing ".md" (three characters, safe because `ToConceptRelativePath` always adds it) and tries stem-2.md, stem-3.md and so on until `HashSet.Add` succeeds. I picked a numbered suffix over keeping the original extension in the name because it leaves the first concept's path unchanged. The seeded names are bare, so a nested "sub/index.md" stays allowed, which is correct because only the root files are reserved.

For the index, a link target with spaces or parentheses breaks Markdown link parsing. I split the target on '/' and run each segment through `Uri.EscapeDataString`, then join the segments again so the slashes survive. The link text already goes through `EscapeMarkdownLinkText`, so only the target needs this.

Tests should cover these cases. A source outside the root is written directly under the bundle root. Inputs a.doc and a.wpd produce a.md and a-2.md. A source named index.doc becomes index-2.md and leaves the real index intact. Case-variant names also get a suffix. An index entry for "my file.md" links to "my%20file.md".